The scalable-text placement code in this GUI drawing file keeps wrapping integer divisions in `(int)` casts, as in `rect.X + (int)(inset2 / 10)`. `inset2` is already an `int`, so the cast does nothing. It is noise that code analysis flags, and it suggests to readers that a floating-point value is being truncated when it is not. The same pattern repeats in several places where text rectangles are positioned. I want these redundant casts gone so the code reads clearly and the warnings stop. The computed positions must stay exactly the same, so nothing on screen moves.

Every spot where a `MD_OBJ_SCALABLE_TEXT` rectangle is laid out uses the same recipe. First it computes `inset2 = (int)(width - (width * 0.2))`. Then it offsets `left` by `inset2 / 10` from `rect.X`, and offsets `top` by `inset2 / 6` from `rect.Y`. That first cast is real, because it turns a floating-point product into an integer. After it, `inset2` is an `int`, so both divisions are integer divisions that already truncate toward zero. Wrapping them in `(int)(...)` changes nothing. The nearby comment about "40/6 truncated" says the same thing: truncation is the intended behaviour, and integer division already gives it.

My plan is to drop only the redundant outer casts in the `left` and `top` calculations and leave the `inset2` cast alone, since that one does the floating-point-to-integer conversion. I considered pulling the repeated five-line block into a helper, because it clearly appears many times. I'm not doing that here. A refactor touches more code and risks subtle differences between the call sites, while this task is only about removing meaningless casts. Operator precedence is safe: `/` binds tighter than `+`, so `rect.X + inset2 / 10` evaluates the same as before.

There are no edge cases in value terms. For negative or zero widths, the integer division truncates toward zero whether or not the cast is there. Other files probably contain the same pattern and may get the same cleanup, but I'd need to check each one. A test, if I write one, should confirm that the text rectangles `trect` keep the same `left`, `top` and size for a few sample widths. Widths where `inset2` is not divisible by 10 or 6 are the interesting ones.